In the peak statistics and peak fitting button handlers, it is hard to tell that the peak location and intensity arrays checked after findCurrentPeaks are the form's shared state, because they are declared far away among the form's variables. The fitting handler is about to gain more local working data, so these references should read unambiguously. Behaviour and messages must stay exactly as they are.

Both handlers call findCurrentPeaks and then check peakPixelLocations, peakXAxisLocations and peakIntensities for null or zero length, showing "Unable to find peaks in current data." if any is missing. The fitting handler also refuses fewer than four peaks, so the quadratic with three unknowns stays overdetermined. These arrays are public fields of ZoomReset, the same partial form that holds the calibration fields A, B and C. The fitting path will probably build local arrays to feed a least-squares solve, and the solver's parameters are also called A, B and C. Unqualified names there make it easy to confuse or shadow form state, so I qualify the peak field references with this in both handlers and keep the two checks identical.

I could rename the fields instead, but they are public and probably used in other parts of the partial class, so renaming spreads the change for no gain. Qualifying changes nothing at runtime. A test should confirm that both handlers still show the same message when no peaks are found, that fitting with three peaks still shows "Fitting requires at least four peaks.", and that four or more peaks get past the checks.